The message model still uses the old `WAStatusCode` from the `Communicate` namespace, with values like `Success` and `ErrorUnknown2`. The rest of the client now uses the `WAStatusCode` from the `DataDef` namespace, with `WASC_OK`, `WASC_ERROR_UNKNOWN` and `WASC_ERROR_AUTH`. Because of this mismatch, the model's `LastStatusCode` no longer lines up with what callers compare against, and the project may fail to build. The model should report its status in the `DataDef` enum and keep its current success and error behaviour.

Today the model exposes `LastStatusCode` as the `Communicate` enum. It uses `Success` in three places: at the start of a fetch, so that an offline return or a null result reports success instead of the previous call's status; in `Clear()`; and as the value the server-error check compares against. When the server answers with code "ERROR", the model swaps `Success` for `ErrorUnknown2`, but only if the transport had reported success, so a more specific transport status is kept. It then sets `HasError` and returns without touching the old message list. Other view models now test `WAStatusCode.WASC_OK` and `WASC_ERROR_AUTH` from `DataDef`, so this model is the remaining outlier.

The fix is a straight retype to the `DataDef` enum. `Success` maps to `WASC_OK` and `ErrorUnknown2` maps to `WASC_ERROR_UNKNOWN`. I'm keeping the fully qualified names the file already uses rather than adding a using directive. Both namespaces define a `WAStatusCode`, so a using directive could make the short name ambiguous wherever both are imported. I'll also update the comment that names `ErrorUnknown2`.

Whatever sets `LastStatusCode` from the transport result, in code outside these hunks, probably needs a look. It has to produce the `DataDef` type now, or the build breaks. Callers that read `LastStatusCode` need the same check. A test should cover three cases:
- An offline fetch leaves `WASC_OK`.
- A server "ERROR" after a successful transport gives `WASC_ERROR_UNKNOWN` with `HasError` set and the messages unchanged.
- A non-OK transport status survives a server "ERROR".

It should also check that `Clear()` resets the status to `WASC_OK`.